When the operator screen is rebuilt, the shared G-code box is used again. Each rebuild adds another set of handlers to it. After a few rebuilds, one run-from-here, block change, information request or leave action fires its handler several times. Each action should fire its handler exactly once, however often the layout is rebuilt. The scroll bar's range setup also needs to fit the current SetRange signature.

Right now, when an enabled box runs, the code assigns NGCodeBox to ParentTab.GCodeBox and subscribes GCodeBox_RunFromHere, GCodeBox_BlockChanged, GCodeBox_GetInformation and GCodeBox_Leave. GCodeBox_Leave goes on the box's Leave and MouseLeave and on its Slider's Leave and MouseLeave. The same box instance comes back on every rebuild, and nothing ever unsubscribes, so handlers pile up. The fix I'm choosing is to remove each handler with -= right before adding it with +=. Removing a delegate that was never attached does nothing, so the first build is fine. Reaching into the box to clear its event lists, or keeping a flag for "already hooked", would mean tracking state in a second place. The remove-then-add pairs must match the add list exactly, including the four Leave and MouseLeave hookups on the box and its slider. A test should rebuild the screen several times, raise each event once, and check that each handler is called once.

Separately, the scroll bar setup calls Scroll.SetRange(0, 100, 10). I'll pass a fourth argument of 0. I'm assuming SetRange now takes four parameters; that assumption needs checking against its definition. The range stays fixed at 0 to 100 with 10, as the comment there says.